The test host's combat log and `status` output show raw, unreadable identifiers instead of names. A hit reads "$enemy_deer takes 15 damage …", a kill reads "$enemy_hare died", and the Demigod skill appears as "531660301 <level> +<XP>". Anyone reading a session log, or writing a test against it, has to know the internal token or number behind each name. I want the host to print the names a player would see, such as "Deer takes …", "Greyling died" and "skills: Demigod 0 +0.05". The tests across the suite should assert on those readable names.

Today the host prints a creature's name exactly as the game object holds it. That value is a localization token such as `$enemy_boar`, `$enemy_greyling` or `$enemy_lox`. Every test that checks damage or death lines has to match that token. The regex forms escape the dollar sign, as in `@"\$enemy_hare takes .*"`. The skills line has the same problem. `AttributeGroupTests` keeps a `Skill` constant of "531660301", and its file header says the Demigod skill shows as "531660301 <level> +<accumulated XP>". That number is an opaque identifier, probably derived from the skill's name, and a reader cannot tell what it refers to.

The root cause is that the host does no translation on the text it writes out. The game has its own way of turning `$enemy_*` tokens into display names. The host probably either skips that step or has no localization table loaded. The skill also appears to be printed by its internal identifier rather than its registered name. The fix belongs in the host's output path. I still need to check where the damage line, the death line and the skills line are built, so the tokens resolve to "Boar", "Deer", "Hare", "Greyling", "Lox" and the skill to "Demigod".

One alternative is to leave the output alone and add a helper in the tests that maps tokens to names. That would keep the host's output unreadable to anyone using it directly, and it would copy translation knowledge into the test project. Another option is to strip the `$enemy_` prefix and capitalise the rest. That looks tempting given the token shape, but it is a guess. It would go wrong for any name whose display text differs from its token. Resolving through real localization data is the honest route, even if it takes more setup in the host.

There are edge cases. A token with no translation entry should probably fall through unchanged, so an unknown creature still shows something identifiable rather than an empty name. Dropping the `$` also changes how the regexes behave. The patterns no longer need an escape, and plain names like "Hare takes" or "Boar takes" now match as ordinary substrings. I should make sure no other name printed in these sessions contains one of these names. Otherwise `Assert.Single` or the count checks, such as the two Lox hits for Njord, could pick up extra matches. The `From(output, "Deer died")` slicing in the golem test relies on that text appearing exactly once, which it should.

Beyond this file, every test that asserts on `$enemy_…` text or the numeric skill has to move to readable names. That includes the attribute-group tests, the Surtr and Fire Aura checks, the chop-damage and collateral tests, the Thor and Brokkr dash and golem tests, and the Freyja and Eir shield tests. In `AttributeGroupTests` the `Skill` constant and the header comment both change to "Demigod". The `Xp` regex builds on that constant, so it follows automatically. Other assertions that show object and effect names, such as "Mushroom(Clone)", "vfx_energy_wisp(Clone)" or "Deathsquito_Friendly(Clone) … fighting Greyling(Clone)", print prefab names and not tokens. They stay as they are.

The tests should pin down that damage lines start with the translated creature name, followed by the same amount, damage breakdown and health text as before. Death lines should read "<Name> died". The skills line should show "Demigod" with its level and accumulated XP. Existing numeric checks, like "15 damage (blunt 15), health 0/10" or the XP derived from pierce damage, must keep passing unchanged. That shows the change only affects naming and not combat maths.